The UI files still import namespaces from the old Zenith and ActiproSoftware libraries, along with assorted unused Renritia sub-namespaces. These no longer resolve under the consolidated Renritia assemblies, and they clutter the code. Each file should import only the Renritia namespaces it actually uses, so the project builds cleanly.

This file's using block still pulls in three ActiproSoftware docking namespaces, Zenith.Globalisation, Zenith.ControlLibrary, Zenith.Supervisor, Zenith.COMServer, Zenith.Security, Renritia.Common.Logging and Renritia.Common.Data. The project is moving to the consolidated Renritia namespaces, so the control library now lives under Renritia.ControlLibrary. The other Zenith and Actipro imports probably serve nothing here. I keep System.*, Microsoft.VisualBasic, Renritia.Common and Renritia.DataLink, drop the rest, and add Renritia.ControlLibrary. I remove imports rather than alias the old names, because aliasing would only keep the old dependency alive.

Other UI files need the same cleanup. Zenith.* imports are dropped or become Renritia.Driver, Renritia.Communication, Renritia.Framework or Renritia.ControlLibrary (though Zenith.Controls stays in one file), and enumeration holders become using static. Before dropping Logging, Data, Security or the docking namespaces here, I still need to confirm the code body doesn't use their types, since any hit would be a compile error. The test is simply a clean build with no unresolved types.